On a wizard page shown modally, clicking Prior or Next closes the dialog even when the page's own checks refuse the click, for example when a required field is empty. The page should stay open so the user can fix the input and try again.

In frmBase, butPrior_Click and butNext_Click set Me.DialogResult to DialogResult.Yes before they call BeforeButtonClick. As the comment in the handler says, on a modal dialog a non-None DialogResult closes the form after the handler returns, whether or not the event is raised. So when validation fails, the user gets the message and then loses the page anyway. The fix is to drop those assignments from the base handlers. Whatever handles ClickPriorButton or ClickNextButton probably has to set DialogResult itself when it really means to close. I still need to check every subscriber so that legitimate navigation keeps working.

Tests that used to assert DialogResult.None after PerformClick on a non-modal page don't prove anything about this. They should drive the page through real ShowDialog. One way is a timer-based handler that runs the clicks and then sets Abort after the loop has handled the driver's ticks. Getting Abort back proves a refused Next left the page open. The tests should cover an empty file name on frmText1, missing columns on frmText2 and frmExcel2, and a bad login on frmSQLServer1.